Two placement paths in MapController, the tutorial drop (TutorialDropIsoGameObject) and putting an object back where it was (ReturnToOldPosition), each repeat the same steps after committing the object. If it is a table, it pairs with a free chair beside it; if it is a chair, it pairs with a table; then everything held is released. Keeping two copies in step is error-prone. The behaviour should live in one place so both paths always behave the same.

Right now TutorialDropIsoGameObject and ReturnToOldPosition each end the same way. They call Commit, then branch on whether obj is a Table (call TableFindChair) or a Chair (call ChairFindTable), and finally call FreeAll. The only difference between their endings is the coordinates passed to Commit: mainObjPosX/mainObjPosY in the tutorial drop, posX/posY in the return path. ReturnToOldPosition also does its wall-decoration repositioning first. Because the pairing and release are pasted into both methods, one copy can drift from the other if the pairing rules change.

I'll move the type check and the FreeAll call into one private helper, PairAndFree, next to the pending-edit helpers, and have both methods call it right after their own Commit. The Commit call stays in each method because the coordinates differ. Other placement paths may have the same branching and still need a look; I'll leave them alone unless they match exactly. The order stays the same: commit, pair, free. Objects that are neither a Table nor a Chair still just get FreeAll. A test should check that dropping a table next to a free chair pairs the two through both entry points, and that nothing is held afterwards.